The settle-accounts user control that takes a typed amount and polls a card reader no longer compiles against the current shared libraries, and neither do several neighbouring settle-accounts files. Some of its usings point at namespaces that no longer exist or at a type treated as a namespace. The reminder dialog, the shared thread flag and the calculator key names no longer resolve. The file should build again and behave exactly as before. The amount box must still handle calculator deletes, show the over-limit reminder, and start and stop the card-reading loop on its flag.

Right now the control imports PelvaVia.Catering.Commons.Public with a plain using directive. Public is a class, not a namespace, and C# rejects that. I still want its members reachable unqualified, so the right form is a using static directive. Code that writes Public.ReadCardDeviceCls keeps working because PelvaVia.Catering.Commons is still imported. The usings for Service.SettleAccounts, WpfPos.GBModule and the Method.Statement user controls also go. They look stale, and the sibling files that change alongside this one drop similar dead imports. I still need to check that nothing left in this file depends on them.

The reminder dialog is the next problem. Inside the PelvaVia.Catering.UIs.WpfPos namespace, the short name MessageReminder.SimpleReminder binds to PelvaVia.Catering.UIs.WpfPos.MessageReminder. The dialog we want lives under PelvaVia.Catering.UIs.PublicForms.MessageReminder. I could add an alias, as one sibling file does, but here there is only one call site, on the path where txtMoney is refocused, selected and the "m_202206061426" message is shown. Writing the full name there is clearer. I keep the WpfPos.MessageReminder using because other types from that namespace are probably still used in this file.

The shared flag getfromWindowFlagClass.setthreaddLogin has the same kind of issue. The short form Models.Returns probably no longer binds to PelvaVia.Catering.Models.Returns from inside this namespace. I fully qualify all three uses: the clear in ImgClose_MouseDown that runs before the thread is suspended, the set at the start of the read loop, and the check inside the loop. Only the names change. The order stays the same: the flag is cleared first so the loop stops even if suspending the thread fails, and the loop still sleeps 1000 ms on each pass while the flag is true.

The calculator handler switches on CalculatorKeyType, and that enum's members are now named Delete, DeleteAll, Key and OK. Back becomes Delete with the same body. With a selection it deletes the selection. Otherwise it deletes the character before the caret, does nothing at position 0, and puts the caret back with txtMoney.Select. The old Empty, Back2 and Confirm cases just broke out, so I map them to DeleteAll, Key and OK, which also just break. The default branch stays as it is. A sibling control maps Back to Delete and Clear to DeleteAll, so this naming matches across the settle-accounts code.

For tests, the first check is that the project builds. After that I want a few behaviours pinned down on txtMoney. Delete with a selection removes exactly the selection. Delete with a bare caret removes one character before it, and does nothing at index 0. DeleteAll, Key and OK leave the text and caret as they are. On the card side, opening the control should set setthreaddLogin, and closing it should clear the flag before the thread is touched. An amount over the limit should still refocus and select the box and show the reminder dialog.